Enabling the overdraw monitor with on-screen display next to the main camera can log an exception in its first frame, and the existing test never notices, because it only checks a renderer flag afterwards. Exceptions there should fail the test, and the monitor should start cleanly.

Right now the test activates the main camera and the "Overdraw" object, runs two frames with Frames(2), and then reads m_SimulateDepthPriming on OverdrawRendererData through reflection. Anything thrown inside Unity's frame loop is only logged to the console, so an exception during the monitor's startup leaves the test green as long as the flag ends up true. That is the gap I want closed, along with whatever in the monitor or its renderer makes that first frame throw, which I still need to track down.

I plan to subscribe to Application.logMessageReceived before activation and collect messages whose type is LogType.Exception. Then I run one frame, assert the list is empty, and run a second frame so the later flag assertions still see two frames. Checking right after the first frame pins the failure to startup rather than letting later frames hide when it happened. Only exceptions count, so ordinary warnings or errors do not fail the test. The file needs List<string> available, so I should confirm the usings.